The project billing print provider no longer builds cleanly against the current print engine: its registration of the "Projektbezeichnung" variable leaves the third argument empty. That registration needs to resolve again so project billing forms still receive the project description.

Right now DruckVariablenDefinieren hands Projektbezeichnung to DatenEmpfänger.SetVariable with six arguments and nothing in the third slot. Some calls do pass that slot: SkontoSatz gets "<SkontoSatz>", and the debitor provider passes "". That suggests the slot is a design-time or placeholder text. Other call sites across the project are being fitted to current signatures in the same pass, such as an extra Date.MaxValue and renamed named arguments. So the six-argument form of SetVariable probably no longer accepts an omitted third argument, or its default no longer fits. I should still check the SetVariable signature itself.

The smallest fix is an explicit empty string there, matching the debitor provider. I'll keep the three trailing flags True, True, True. I won't invent a placeholder like "<Projektbezeichnung>", because that would change what the form designer shows. A check should confirm that the file compiles and that a printed form still shows the project description.